The GUI test classes each carry their own copies of small helpers: copying the example data file to a new name before a test saves, and finding the text box that holds a given value. These copies drift apart. I want one shared version that every test class uses.

FormRuleTests and StartTests each declare a private TextBoxWith. FormRuleTests uses First, which throws when no box matches. StartTests uses FirstOrDefault, which returns Nothing. MenuTests and SubscreenTests skip the helper and write the FindControls query inline. ArrayGridTests has a private CopyOfExample. Several other tests repeat the ExamplePath plus File.Copy pair by hand. I'll move both helpers into the Gui module next to StartProgram and drop the private copies, so every test calls the same two functions.

The shared TextBoxWith has to pick one behaviour, and I choose FirstOrDefault. That lets MenuTests turn its Any check into Assert.NotNull. In the places that used First, a missing box now shows up as a null reference when .Text is set, not as a "no match" error. The test still fails either way. For CopyOfExample, CommandLinesExpandAndRun still deletes the .bak file itself after the copy, so it keeps that step. This is only a refactor, so the existing tests should pass unchanged and no new test is needed.